The logging helper in RenderClient.com uses confusing names. The lock object is just called `obj`, and the text to be logged is a parameter named `user`, which suggests a user object when callers pass any message. Clearer names would make the helper easier to read and call correctly.

Right now `WriteLockLog(object user, bool enable)` returns early when `enable` is false. Otherwise it takes a lock on a static `obj`, makes sure the app folder under `Application.StartupPath` exists, and writes the value's `ToString()` into a dated text file between separator lines, the first of them timestamped. The behavior is fine. The trouble is the names. `user` implies the argument is a user record, but the method just logs whatever text it is given. `obj` says nothing about what the lock guards, which is the daily log file.

I'm renaming the parameter to `message` and the lock field to `fileLock`, and leaving the logic alone. I'm keeping the parameter as `object` rather than narrowing it to `string`, so existing callers keep compiling. Positional callers are unaffected, but any caller using the named argument `user:` would break, so I still need to search for those. Since behavior doesn't change, there is nothing new for a test to pin down beyond the existing logging output.